The grenade has two problems. Its floor-hit effect is spawned with a random yaw meant to cover a full turn, but the angle is computed in radians and passed where degrees are expected, so every blast is rotated by only a few degrees. Also, a grenade that is still rising close to the floor counts as having landed the moment it dips under the contact height, so it can stop short. The effect should get a truly random orientation, and contact should only register while the grenade is falling.

In AllocateResources the yaw comes from Random.value times Mathf.PI times 2. That is an angle in radians, but Quaternion.Euler takes degrees, so the yaw only ranges from 0 to about 6.28 degrees and repeated blasts look alike. The fix is to scale the random value by 360 instead. Converting with a radians-to-degrees factor would also work, but 360 says directly what is meant. Mortar and Nuke build their effect the same way, so they need the same correction.

The landing check in the update treats the grenade as landed whenever position.y minus 0.25 is at or below zero, or when _maxTimer runs out. Because it ignores direction, a grenade moving upward near the floor, for example right after a throw or while bouncing, triggers a landing. I will also require _direction.y to be zero or below, so only a grenade that is falling or level lands. The timeout still forces a landing on its own, so a grenade cannot stay in the air forever. The clink sound still depends on vertical speed above 1 and is unchanged. A test should throw a grenade whose path starts upward just under 0.25 and check that it does not land on that frame, and should check that a falling grenade still does.